The file in DeviceManager.WPF still imports namespaces it no longer uses: the Infragistics editors and several TuningLibrary ones for adaption, data and map entities, map, member and serialization factories, and tuning methods. This clutters the file and suggests dependencies it no longer has. Only the imports it still needs should remain.

At the top of this window file there are using directives for Infragistics.Controls.Editors and for TuningLibrary.BL.Entities.Adaption, Entities.Data, Entities.Map, Factories.Map, Factories.Member, Factories.Serialization and Methods.Tuning. The serialise, device search and login work is moving into its own windows and request class, so nothing in this file probably refers to those namespaces any more. The stale imports are noise, and they make the file look as if it still depends on Infragistics and the map and serialization code. I will drop them and keep Newtonsoft.Json and the Command, Device, Security, Enum.Shared and Factories.Tuning imports as they are.

The main risk is an extension method or a type that is only reached through one of the removed namespaces, most likely Methods.Tuning or Factories.Serialization. The compiler catches that, so a clean build is the check. The XAML's own xmlns declarations are separate from these code imports and still need a look if Infragistics controls are meant to go away completely.